The settings panel's code is hard to follow because its names don't say what they hold. The static field that tracks whether the panel is currently open is called forceClose, which reads like a command to close rather than a record of the panel's state. The monitor handle in the positioning code is just called intPtr. Please give these names that describe what they track, so the open/close toggle and the placement logic read clearly. How the panel behaves must not change at all.

In SettingsWindow, a static boolean called forceClose is set to true at the end of FocusWindow, once the panel has been positioned and its slide-in animation started. It is set back to false after Close() in both the mouse-up handler and MainActor_OpenSettingsRaised. When an open-settings request arrives, the window calls FocusWindow if the flag is false and closes itself otherwise. So the flag really answers "is the panel shown right now?", and the doc comment above it already says so. The name forceClose describes one use of the value, in the toggle branch, not what it means. That makes the negated check `!forceClose` harder to read than it needs to be.

I'll rename the field to isShown and update every assignment and read. Each read and write just swaps name for name, so the toggle logic and the order of Close() and the reset stay exactly as they are. In FocusWindow, the local intPtr holds the handle that MonitorFromPoint returns for the cursor position. I'll call it monitorHandle so the GetMonitorInfo call reads naturally next to the hwnd local a few lines below. I'm deliberately renaming only. I'm not restructuring the toggle, for example by moving the reset into a Closed handler or deriving the state from IsVisible. Either of those could change timing around Close(), and that isn't what's being asked for.

The field is private and static, so every use should be inside this class. A build will confirm nothing else refers to it. Behaviour stays the same, so a check only needs to cover the visible sequence. The first open request shows the panel. A second request closes it. A mouse-up closes it, and the next request opens it again.